The connection-descriptor reader in the BIM-to-connections service carries stale namespace imports and relies on System namespaces arriving implicitly. It should compile cleanly and stand on its own, without depending on namespaces it does not actually use.

The reader file imports SyneLin.BimToConnections.Service.LongErrorMessagesHelpers, GALVENO.StructModel.SyneLinExt and CI.CalculatonEngine.SectionAnalysis_new. Nothing it still does appears to need them, so they probably just drag in extra dependencies. The file also uses collections and LINQ without importing System, System.Collections.Generic or System.Linq itself. I will state those three explicitly in this file rather than add a shared global-using file, so the file compiles regardless of project-level implicit usings. Before removing each stale import, I still need to confirm that no type from that namespace is referenced.

Neighbouring service files need similar cleanup. Where Vector3D or Point3D could be ambiguous, they get aliases to System.Windows.Media.Media3D. GetAngles callers now pass out arguments instead of ref. The bar to meet is that the project builds, and that existing descriptor-reading results, such as directions and angles, come out unchanged.